Connecting an Office/Microsoft Graph destination through delegated OAuth2 fails or misreports its result in several ways. The redirect URL sent to Microsoft keeps only the scheme and host, so sites on a non-default port or under an application path get a callback URL that does not reach them. The redirect URL and the JSON state go into the authorize URL unencoded, and the state travels as "var1" rather than the standard state parameter. Finally, the browser is told the connection succeeded even when redeeming the code or saving the key failed. The flow should work on any host setup and report failures honestly.

Today GetCallBackUrl joins Request.RequestUri.Scheme and Host, so a port such as 8443 or an application path like a virtual directory is lost. The callback then lands on the wrong address. The same trimmed URL is used again when the code is redeemed, so the two values match each other but not the real site. GetGraphAuthUrl then interpolates the callback URL and the serialized state straight into the query string. JSON braces, quotes and ampersands can break the query, and the state goes as var1, which Microsoft is not expected to echo back the way it echoes state.

For the base URL I'd rather use GetLeftPart(UriPartial.Authority) than add the port by hand. It keeps a non-default port and leaves a default one out, which gives a clean URL. I then append the request context's VirtualPathRoot with the trailing slash trimmed, so a root deployment ("/") adds nothing and a sub-path adds no double slash before UrlsHelper.OfficeOAuth2CallBack. Both query values get Uri.EscapeDataString, and the parameter becomes state. I should check that the callback action reads its state from the state parameter. If it still binds var1, it needs to change too. I also need to confirm that the redeem path gets its redirect URL from GetCallBackUrl as well, so the two still match.

The reporting problem comes from UpdateConnectionBaseOnCode. Its catch audits the error (wrapping the response body in ObtainTokenAccessException when one was read) and then returns normally. It also ignores the result of base.Post(model). So the callback always sets oAuth2CompletedEvent.Success = true. I'll keep the audit as it is and add a bare throw after it. I'll check the save result's Status?.Success and throw InvalidOperationException with Status?.Message when it is not true. A null Status counts as failure, and a null message is acceptable. Throwing is simpler than returning a flag, because the callback already sits in a try block. I still need to look at that outer catch and make sure it sends a failed completion event to the browser rather than nothing. Otherwise the UI would hang waiting.

Tests should check several things. The authorize URL carries an escaped redirect_uri and an escaped state parameter, with no var1. A request on a non-default port and under a virtual path produces a callback URL containing both, while a root deployment on port 443 produces no trailing slash and no port. A failed token exchange or a failed save ends with Success false and no success event.